Tapping a word that zooms does not register: the page's fullscreen-area lookup returns -1 even when the tap lands inside a zoom area. Link lookups already work. Zoom taps should find their area among the page's zoom areas while link lookups keep their present behaviour, so users can open zoomable content by tapping it.

At present getActiveArea always walks the list from getAllActiveAreas, and that list holds only note and link areas. So when a caller puts CTPZPage.ZOOM in the type mask, no candidate can ever match, and the method returns -1. The old doc comment on getAllActiveAreas even says this outright. The test case is a single line element with a zoom callback: getFullscreenArea at (20, 20) should yield index 0, while getLinkArea at the same spot stays -1.

I could add zoom areas to getAllActiveAreas, but other callers probably depend on it returning only notes and links, and that would change index meanings for them. Instead, when ZOOM is in the mask, getActiveArea iterates this.activeAreas directly. The returned index then refers to activeAreas rather than the filtered list, so the summary comment has to state which list the index belongs to. I still need to check that callers of getFullscreenArea index into activeAreas and not the filtered list. Masks without ZOOM behave exactly as before.